The standing move logic crashes with a null reference when a player has no attached controller. This happens at two points: when the weapon-throw input tries a pick-up, and when special moves are checked as the last step. Those paths should be skipped rather than throw, so play continues normally.

In StandingMoveController, `controller` is dereferenced without a check in two places. The first is the weapon-throw branch, taken when `weaponThrowInput` is set and `InputButtons.B` is not held, which calls `controller.CheckPickUpItem`. The second is the final return, which calls `controller.CheckSpecialMoves`. I don't know the exact cases that leave `controller` null, but when it is, both calls throw. I'd rather not change how `controller` is obtained, because other code probably relies on it being able to be null. Guarding at the point of use is the smallest fix. With the guard, no pick-up starts and no special move is reported, which matches "nothing matched."

In the return, `controller != null && ...` short-circuits to false, and `didRun` is still returned unchanged. Other uses of `controller` in this file still need a look. A test should run a standing frame with a null controller and weapon-throw input and expect no exception and no pick-up. A second test should cover a frame with no direct input match and expect `(false, didRun)`.